The USPS label code is hard to maintain because the service-properties class, its flags and the service-map lookup have opaque short names such as bGJ, bGL, bqu, bqw, bGH, bGP, bGN and bGR. A reader cannot tell which branch prints the Priority Mail Express header, which one prints the Media Mail text, or what kw and ky mean. I want these to have descriptive names everywhere they are used, with label output, rating and account lookup left exactly as they are. Reviews and future service additions depend on being able to read these checks.

In this label class every service decision reads a flag on the bGu held in Service. bGJ picks the "E" header letter, "PRIORITY MAIL EXPRESS" and the Express-only endorsements (signature waiver, no Sunday/holiday, 10:30 AM). bGL picks first-class, or Ground Advantage when IsGroundAdvantageEffective is true. bqu is Priority. bqw, bGH, bGP, bGN and bGR cover Parcel Select, PS Lightweight, Media Mail, Bound Printed Matter and Library Mail. brG gates the HAZMAT surface-only line. ServiceTypeInfo is a bHm built by bHj.bHk, either from three digits of the tracking number or from a code that ServiceCodeMapper.MapServiceCode returns for Service.kw. None of these names says what it does. The only way to learn one is to trace which label string it leads to.

The behaviour is fine. What needs fixing is legibility. Comments elsewhere already try to help, for example the note that "kq is dereferenced without a null check". That approach does not scale, because each comment still has to decode a name for the reader. I would rather rename the type, its members and the lookup helper at their definitions and update every caller. Adding aliases or wrapper properties beside the old names would leave two vocabularies in place. The class becomes PosServiceProperties and the flags become IsExpressMail, IsFirstClass, IsPriorityMail, IsParcelSelect, IsParcelSelectLightweight and IsGroundService. kw becomes ServiceCode, bHm becomes ServiceMap, and bHj.bHk becomes ServiceMapFactory.GetServiceMap.

bGP, bGN and bGR are harder to name. Here they print Media Mail, Bound Printed Matter and Library Mail. In UspsLabel, however, a different flag, bGF, returns "USPS PARCEL POST" and needs a name too. Calling it IsBoundPrintedMatter clashes with naming bGN after the same product. So I name these three after their service type codes, IsServiceTypeBS, IsServiceTypeBB and IsServiceTypeBL. That way I do not claim a product meaning the code does not settle.

The edge cases are all about keeping behaviour unchanged. Branch order has to stay as it is. In the text getter, Bound Printed Matter is checked before Library Mail. In the ZPL header getter the order is reversed. I keep both orders, since a service with more than one flag set would otherwise print differently. The tracking-number slice is left alone: index 10 if the number starts with "420", otherwise index 2, three characters long. So are the ExtraServices null checks and the IsGroundAdvantageEffective branches. The zebra graphic strings must not be touched at all.

The rename reaches beyond this file. In UspsLabel, MailService uses ky, kq, bGB, bGF and bGD, which become IsInternational, Abbreviation, IsMBagService, IsBoundPrintedMatter and IsStandardPost. The shipping worker in bJQ uses bK and cg, which become ServiceProvider and SiteServiceCode. The special-service rate calculator constructs the type and also reads aC and kz, which become Amount and Contains. Its comments still mention ky, bGJ and kz, and those need updating so they match. Any other reference probably fails to compile until it is updated, which makes the compiler a useful checklist. I still need to look for reflection or string-based access to the old names.

For tests, I want to pin the output of each getter for each service. That means the header letter, the service text, the ZPL service banner, the endorsement lines and the HAZMAT line, checked for Express, First-Class with and without Ground Advantage, Priority, Parcel Select, Lightweight, and the BS, BB and BL services. The service map chosen from an IMpb tracking number and from a mapped code should also be compared against what the code produces today.